In the power upgrade button's pulse check, the "stat below maximum" condition for each car is written twice in the same if. It has no effect on behaviour, but it clutters the code and makes readers wonder whether a different check was intended. The duplicate should go, with the pulsing unchanged.

Right now `powerPlus.Update` pulses the button through `animation.Play()` when three things hold. The chosen car is 1 or 2, that car's `bonusPoint` count is above zero, and the power stat is not at or above its max. The last condition, `!(xpBarMenu.powerCar1 >= xpBarMenu.powerCar1Max)`, appears twice in a row for car 1, and the same goes for car 2. Because the copies are identical, dropping one cannot change when the button animates. I keep the `!(... >= ...)` form as it is and don't rewrite it as `<`, because that would be a second, separate edit. The `!(... >= ...)` form also keeps the same outcome if the values are ever NaN.

The driving upgrade button has the same doubled comparison, so I'm cleaning that up at the same time. The other stat buttons probably follow this pattern too and still need a look. A test should confirm that the button still pulses only when a bonus point is available and the stat is below its max, and stays still once the stat reaches the max.